Winning a match-3 level that does not advance the main level, such as an energy level, currently hands out the booster reward again, so players get extra copies of a booster already given when the main level unlocked it. Booster rewards should come only from wins that advance the main level. Separately, creating a character in the scene should find, reuse and return the character by its instance name, not its prefab name.

In the win handling, the switch on the match-3 type calls AddMatch3Level only for Business and the default case. AddBoostersReward, however, runs after the switch for every win type. Its comment says unlocking is checked against the new main level. For a win that leaves the main level unchanged, it checks the same level again and pays out the same booster a second time. I will move the call into the Business/default branch, right after AddMatch3Level, and keep the comment with it. I prefer this to adding a guard inside AddBoostersReward, because the switch already decides which wins advance the level. The winning-streak update and ResetLosingStreakValue still run for every win. A test should win four main levels, expect a DynamiteAndLightning count of 3, then play the energy level from the energy counter and expect the count to stay at 3.

CreateCharacterInScene looks in _characters under characterPrefabName to decide whether a character already exists. The out overload also calls GetCharacterByName with the prefab name. The dictionary is probably keyed by instance name, so reuse fails whenever the two names differ, and the out parameter can come back null or point to the wrong character. I will switch both lookups to instanceName. I still need to check that callers of this method and of CreateInstanceCharacterInScene expect that key.